The map scene's awards panel is an empty shell: it has no medals, no button to open or close it, and no popup when an award is reached. Players should be able to open the panel, see each medal with its progress, and get a popup when they earn one.

Today the map builder makes an AwardsPanel under the canvas and nests Window, Scroll, Viewport and Awards below it. It puts AwardsControl on the innermost object and creates an InGameAwards object carrying CInGameAwards. Nothing fills the panel with Award entries, no button toggles it, and the medal pictures are probably never registered. So AwardsControl has nothing to drive and the player cannot reach the panel. I would rather move all award scenery into its own static class than grow this method further. That class can hold the medal table, register the "Ach/" sprites and owl assets, and build the map's part through one call that takes the map and the canvas transform. The gallery scene can share it later.

The chain must stay four levels below AwardsPanel, because AwardsControl expects that depth. The popup panel and CInGameAwards also need to exist on the map, so the new code has to create them. CInGameAwards only looks up its panel in scenes whose names match its filter, which probably needs loosening. Its queue timing also needs a look so that back-to-back popups don't pile up. Tests should check several things: the panel starts inactive and opens from the Awards button; a reached medal pops up with its name and sets its profile property; hovering a medal fills and moves the bubble, and leaving hides it again. Nothing should log errors.